The production filter parameters in Pellarex.Produzione set their date defaults with names such as BeginCurrentYear, EndCurrentYear and Today. Other modules spell the same ideas differently: BeginOfYear, StartCurrentYear, YearStart, EndOfYear, YearEnd and ToDay. The default-date vocabulary needs to be one consistent set: FirstDayOfYear, LastDayOfYear and AppDate. This matters so the attributes resolve against what DynamicDateValues actually offers. It also means the "today" default follows the application's working date, so every filter opens with the same period whichever module it sits in.

In this class, three pairs of registration-date filters carry DynamicDate attributes that default to the start and end of the current year. They are DataRegistrazioneDa/A, the _IC pair and the _MPS pair. The required DataRegistrazione parameter defaults to Today. Across the codebase the same two concepts appear under a handful of spellings. That is a strong sign the attribute values drifted instead of being drawn from one agreed set of DynamicDateValues members. I am aligning everything on FirstDayOfYear, LastDayOfYear and AppDate.

The year-bound renames are purely a naming matter: the from/to semantics of each pair stay the same. Today to AppDate is probably more than a rename. AppDate most likely means the date the user is working under in the application, not the machine clock. For DataRegistrazione that is the behaviour I want, because a registration is normally made on the working date. I should still check how DynamicDate resolves AppDate to confirm that reading.

I could add aliases so the old spellings keep working. That would preserve the inconsistency and leave several names for one concept, so I am replacing the usages outright. The same sweep touches the Magazzino, Analitica and Distinte parameter classes. In the Distinte classes, the Operator values on the DataParameter attributes are also normalised to GreatEqual and LessEqual. Nothing in this class uses an Operator argument, so here only the DynamicDate values change. Any remaining files that still use the old spellings need the same treatment, and a project-wide search for the legacy names should come back empty.

Edge cases are around the range bounds. LastDayOfYear must produce a date that the "A" filters treat as inclusive for the whole final day. The Da/A pairs must never come out inverted. A test should instantiate the parameter class and check three things. The Da properties should land on January 1 of the working year. The A properties should land on December 31. DataRegistrazione should equal the application date, not DateTime.Today. The test should run with a working date set to something other than the system date, so the AppDate distinction is actually exercised.